The section-shape enumeration uses descriptive names such as Angle, Tee and DoubleAngle, which probably do not match the designation codes used elsewhere. Shape names should follow those codes, and every connection's section pick-lists must keep offering exactly the same sections afterwards.

In this AISC connection view model, the end-tee factory admits only sections whose Shape is SectionShapes.Tee. The claw angle factory admits SectionShapes.Angle or SectionShapes.ChannelC. The enumeration members are being renamed to designation-style names: L for single angles, T for tees and T2L for double angles. These lambdas have to follow the rename, or the project will not build. The same change is needed in the CSA, GB, IS, EN, NZS and AS view models. I prefer a straight rename to keeping the old names as aliases. Two names for one shape would probably confuse switch statements and any code that prints or stores the shape name.

The behaviour has to stay the same. Only the name changes in each predicate, and partner shapes such as ChannelC, CAngle and AngleLip are left as they are. One thing still needs a look: whether shapes are ever read or written by name, for example when loading database files. If they are, the old spelling would need mapping. A test should check that the end-tee list still holds only tees, and that the claw list still holds angles and C channels, with the same counts as before.